The panel that shows a cat's level-up in CatLevelupPanel.ShowCat is hard to read. The body is full of redundant casts. `this` is cast to UnityEngine.Component just to reach gameObject and transform. Both sides of null checks are cast to UnityEngine.Object. The prefab passed to Instantiate is cast as well. The same kind of casting is being cleared out of neighbouring classes. This method should read like ordinary Unity C# and behave exactly as it does today, so that later edits to it are easier and less error-prone.

ShowCat activates the panel's GameObject, plays the "UpgradePanel" animation, and hides any existing bgFade before asking CameraController for a new fade 5 units behind the panel. It registers HideMenu as a back action, fills in the description and level texts, destroys any old preview, and instantiates a fresh preview under the panel's transform with a fixed local position and scale. Every access to the panel's gameObject and transform goes through ((UnityEngine.Component)this). Every null check casts both operands to UnityEngine.Object. None of these casts do anything, because the class inherits gameObject and transform through BasePanel, and the fields are already Unity object types.

I'm removing those casts so the method uses plain gameObject, transform, `bgFade != null`, `preview != null` and `Destroy(preview.gameObject)`. One thing needs care. Unity's overloaded equality for destroyed objects only applies when the static types involved are UnityEngine.Object or derived from it. I believe bgFade and preview are Unity types, so a plain `!= null` still resolves to Unity's operator and the "destroyed counts as null" behaviour stays the same. I should confirm their declared types rather than assume.

I'm keeping the (UnityEngine.GameObject) cast on the Instantiate result because that overload returns Object. Dropping only the cast on its argument should still bind to the same overload, but that needs a compile check. The explicit (CatLevelupPanel)this in the CallableAction and the text-building loop are left alone. The matching cleanup in CatSlotMachine, ShopManager, CatDetailMenu and the data classes belongs to the same pass. The check here is simple: it compiles, and the level-up panel still shows, fades, and replaces its preview exactly as before.